Two export tests, one that aborts a running export and one that expects a failure, each repeat the same three steps to start an export: fill the file box, enable Export Data, and click it. This duplicates the window helper's Export method. They should start an export through a single shared helper, so the sequence is defined in one place.

Today the window helper's Export method sets TextBoxFile to the path, enables buttonProcess, clicks it, waits, and reads back the CSV. The abort test and the failure test cannot use Export. The abort test has to act while backgroundWorker1 is still busy, and the failure test expects no CSV. So both copy the three starting steps inline. If starting an export ever needs another step, three places must change.

I'll split Export in two. A Press(path) method does only the fill, enable and click. Export calls Press, then Wait, then reads the lines. Both tests call w.Press(path) in place of their copies and keep everything after it as it is: the abort test's "Abort Export" check and progress loop, and the failure test's Wait plus status and button-text checks. Behavior stays identical, so the existing assertions are the test. Other callers probably copy the sequence too and still need a look.